Interrupting an in-progress transition by calling TransitionTo with a new target makes the value jump: it snaps straight to the previous target before heading to the new one. Retargeting mid-transition should continue smoothly from wherever the value currently is, with no visible pop.

Right now TransitionTo sets current to this.wanted, meaning the old target, and then starts ExecuteTransition again. The interpolation progress lives only in a local t inside that coroutine, so nothing outside it knows how far the running transition had got. When a caller retargets halfway through, the displayed value snaps to the old endpoint and then lerps from there. To start from the actual on-screen value I need that progress, so t becomes a field. TransitionTo can then compute current as lerpDelegate(current, this.wanted, t) before swapping in the new target and resetting t to zero. The overload that takes an explicit start value also resets t, and the coroutine assigns the field instead of declaring a local.

Edge cases: calling TransitionTo before any transition has run gives t = 0, so current stays as it is. Calling it after a transition finished leaves t at or just past 1. If the lerp delegate clamps, the result equals wanted, which matches the old behaviour. If it doesn't clamp, a t slightly over 1 could overshoot a little, and that is worth checking. The moving flag suggests a running coroutine may guard against re-entry, so I still need to confirm the running loop picks up the new current, wanted and reset t rather than a second coroutine racing it. A test should retarget at a known t and assert the value is continuous.